The shared device enums (cartridge levels, cartridge types, filter techniques, reader features) and the SpecL settings enums have piled up alias members, added so each plug-in could use its own spelling. Several names now stand for one value. Readers of the multimode read code cannot tell that UpperLayer and Top are the same level. Comparisons look like they test different things when they do not. Each value should have one canonical name, and every caller should use it.

In the multimode read code, `_CurrentCartridge.Level` and `cartridgeInInstrument.Level` are compared against `CartridgeLevel.LowerLayer` and `CartridgeLevel.UpperLayer` in two places. One is where the fluorescence technique is swapped: time-resolved for a cartridge on the lower layer, plain fluorescence for one on the upper layer. The other is the sensitivity check that throws `InvalidCartridgeException` when the read direction disagrees with the cartridge level. In the enum, `UpperLayer` is defined as `Top` and `LowerLayer` as `Bottom`, so these are only aliases. Once the aliases are dropped from `CartridgeLevel`, these references no longer compile.

I am keeping `Top` and `Bottom` rather than the layer names, because they carry the explicit values 1 and 2. The other plug-ins are moving to them too: LMB replaces `MAIN` and `Primary` with `Top`. Because the aliases had the same underlying values, swapping names changes no behaviour. Bottom reads still reject a non-built-in top cartridge, and top reads still reject any bottom cartridge. The comment about lower and upper layers still reads correctly, so I am leaving it. The same clean-up touches `CartridgeType`, `FilterMeasureTech`, `ReaderFeatures` and the SpecL enums, and their callers switch to `ALPHA`, `ImagingPellalin`, `TimeResolved`, `FITop`, `AbsorbanceVI` and so on.

The risk is any remaining use of a removed alias elsewhere in the project, or values persisted or parsed by name, such as settings files or Enum.Parse. Both still need a search. The SpecL change from `Auto` to `Automatic` also shifts which member name a value has, so serialized strings there deserve a look. A test should check both error messages fire for mismatched levels, and that the Fluorescence/TRF swap happens per level.